ReadLock's constructor only logs a failed semaphore wait and still returns the lock. Disposing it then releases a slot it never took, which can push the global read/write semaphore out of balance. Dispose should give back only a slot that was actually acquired.

Right now the constructor calls WaitOne on _semaphore inside a try. Any exception is caught and only logged, so the caller still gets a ReadLock. Dispose checks only that _semaphore is non-null, then calls Release and Dispose. After a failed wait, that Release hands back a slot this instance never held. That can let more readers in than intended, or throw if the count is already at its maximum. The comment in the constructor already notes this. I'll record success in a readonly _taken field, set right after WaitOne returns, and guard Release with it. Dispose still disposes the semaphore either way.

I considered rethrowing from the constructor instead. That would change behaviour for callers who rely on getting an instance back, so I'm keeping the log-only path. A test should force WaitOne to throw and check that Dispose makes no Release call.